The static helper on the fleet board that maps a fleet level to its member capacity is named as if it sets something, but it only returns a value. The name misleads readers and callers, so it should be renamed to describe a pure lookup, with behaviour unchanged.

`SetMemberCountWithLevel(int lv)` is public and static. It returns an int based on the level (30 for level 1, and so on) and changes no state. The caller in the fleet info display is what does the setting: it assigns the result to `dialogue.fleetMemberList.Capacity`. The "Set" prefix suggests a side effect that never happens. I am dropping the prefix and calling it `MemberCountWithLevel`, which reads as a lookup and fits how it is used in that assignment. A "Get" prefix would also work, but the shorter noun form reads naturally in the expression.

The level-to-count logic stays exactly as it is. Only the declaration and the one call site in this class change. Because the method is public, other scripts or prefabs may reference the old name, so I still need to search the project for `SetMemberCountWithLevel` before compiling. Existing tests need no new assertions. A compile check plus confirming the capacity text still shows the same count for each level is enough.